Opening and leaving the lite build's pro shop currently hits a "not implemented" error in disableListeners (issue 5), so the shop cannot be tested through the player. The shop should open, show its offer, return to the intro, and save an unlock across restarts, all covered by player-driven tests.

Today disableListeners only throws NotImplementedException for issue 5. It is probably called when the player leaves the pro shop or when the scene goes away, so any test that goes near the shop fails. The fix is the mirror of whatever subscribes: unsubscribe billingSupported, purchaseSuccessful, purchaseCancelled, purchaseFailed, restoreTransactionsFinished and restoreTransactionsFailed from the matching IABAndroidManager events. Without this, a rebuilt scene would leave stale handlers on the static events, and the handlers of an old controller would fire on the next start. I still need to check the subscribing method to confirm the six events match.

StartTests sets up its own temporary PLAYERPREFS_DIR, restores the old value in Dispose, and has its own Start helper that builds Player.Scene and runs the engine for 2.5 seconds. The new shop tests need the same setup plus press helpers, so I am moving all of it into a shared PlayerTestBase instead of copying it. StartTests then only keeps its facts. The shop tests should check that the offer opens and goes back, that a cancelled buy or failed restore unlocks nothing, and that a paid unlock survives a fresh Start with no engine errors.